Some of the tank logic code is hard to read because local names say the wrong thing. The mine-avoidance step keeps the tank's own position in a variable named as if it were the map centre. The angle interpolation helper takes parameters called nowrap, wraps and lerp, which hide which angle is the start and which is the goal. There are also throwaway temporaries and casts that add nothing. I want these spots to read clearly, with the comments agreeing with the names, and with behaviour, network output and AI decisions left exactly as they are.

The code works, but several names point the reader the wrong way. In the "지뢰회피" step, tankbody.Position goes into a local called mapcenter. The comment above it explains that atan2(v.X, -v.Y) minus 1.5π gives the heading opposite to the position vector, which turns the bot toward the centre. Calling the vector "mapcenter" makes it look like the code aims at a fixed centre point, which it does not. Naming it myposition makes the comment and the code agree, and the arithmetic stays the same.

AngleLerp is the larger problem. Its parameters nowrap, wraps and lerp, and its local fixedwraps, describe the implementation and not the roles. The first argument is the current angle, the second is the target, and the third is the fraction to move, which MathHelper.Lerp does not clamp. fixedwraps is the target shifted by a full turn, plus or minus TwoPi, to test the short way round. I am renaming them to current, target, amount and shiftedTarget, and rewriting the summary so it talks about current and target. The branches, the comparisons and the final "return current" when the angles are equal stay as they are. The documented case, 3.0 toward -3.0 giving an effective target of about 3.283, must still hold.

The other edits are small. In the ignore-angle check, the random heading goes into a temporary named test and is then assigned to curTargetAngle. Assigning it directly reads better and draws the same random value in the same order. The redundant casts go too. For the map-radius checks, where length is compared with _mapRadius and with _mapRadius * 0.9f, I need to confirm the declared type of _mapRadius. If it is a float or an int, dropping the cast changes nothing. If it is a double, the comparison would move to double precision, and I would keep the cast. The same care applies to outmsg.Write((int)this.tankDataIdx, 8) and the skinIdx line. Without the cast, overload resolution picks a Write overload based on the field's real type. Since both write 8 bits, the bytes on the wire should be identical, but I should check which overload gets chosen before relying on that.

I am keeping the rename pass the same in the files that change alongside this one. That means dropping casts in the item drop code and RotateFVector2, and renaming spawn counts, the copied packet buffer and the fixed-step loop's accumulator variables. That way the codebase does not end up half cleaned. Those edits follow the same rule: names and noise only, no logic.

I am deliberately not restructuring AngleLerp, for example by replacing it with a WrapAngle of the difference. It might be equivalent, but it is a behaviour change dressed as a rename, and the unclamped amount and the exact tie-breaking should not shift along with a cleanup.

A test should check AngleLerp on the documented example, on equal inputs returning current, and on both the target-below and target-above branches. It should also check that the mine-avoidance heading at position (10, 0) is still -π, and that serialising a tank produces byte-identical output for given tankDataIdx and skinIdx values.